The API-level checks compare SdkInt, cast to int, against bare numbers such as 26. Readers have to know which Android release each number means. Version gates should name the release they guard, so the intent is clear and the numbers cannot be mistyped. Behaviour must not change.

In this adapter's bind code, the tooltip on holder.i_stage is set only when (int)Android.OS.Build.VERSION.SdkInt is at least 26, because TooltipText exists only from API 26. The logic is correct, but the literal 26 hides the fact that it means Android O. The same pattern of a cast plus a magic number shows up elsewhere, for example a gate at 30 for window insets. I want each of these checks to compare SdkInt directly against the BuildVersionCodes member for that release. BuildVersionCodes.O is API 26, so the comparison is still greater-or-equal and the behaviour stays identical. The cast goes away because SdkInt is already that enum type.

Other version gates in the project probably need the same treatment, such as the R check in a fragment, so I'll search for remaining (int)SdkInt comparisons. A test only needs to confirm that the tooltip still appears on API 26 and above and is skipped below it.